In the store picker, ticking a company such as "Nord" from the header's drop-down list ticks its stores in the rows, but the picker's owner is never told. The selection it acts on goes stale. A group tick from the header should notify the owner exactly as ticking the rows by hand does.

Today `Item_Click` in the tree-select works out the new state for the chosen group. It sets `Check` on each matching row's checkbox cell, calls `UpdateSelection` and `CalculMax`, and invalidates the list. The row list's checkbox-change event is never raised, so whoever listens to it misses the change. A tick made directly in a row raises that event. The list has no public way to raise it from outside, so I'll add `OnEvCheckBoxChange(EventArgsCheckBox)` on the list, matching the existing `OnEvMultiSelectChange` style. `Item_Click` will collect the rows it touched and raise that event once with those rows and the checkbox column. I'd rather raise the list's own event than call back into the owner directly, because that keeps the header and the rows on a single path.

The test drives the header in the stores test. It opens the menu through `AvTreeSelect_Click` and clicks the "Nord" item. It then checks that `GetListMags` gives 11, 12 and 13, and that the change counter now reads 3. Some rows in the group may already be ticked; they are still included in the event, which is fine.